Converting a WPF media color into a 24-bit integer or into a System.Drawing color today means calling ColorUtility's static helpers with the color passed in as an argument. That reads awkwardly in view code. Callers should be able to make these conversions directly on the color value, while existing static calls keep working.

ColorUtility is a plain public class holding only static helpers. Int32ToColor unpacks an int through an unsigned cast. Another helper packs A, B, G and R into an int. ColorToInt24 packs only B, G and R, leaving alpha out. ToDrawingColor builds a System.Drawing.Color from A, R, G and B. I want ColorToInt24 and ToDrawingColor to read as methods on System.Windows.Media.Color itself. The straightforward way is to mark both with the this modifier. C# accepts extension methods only in a non-generic static class, so ColorUtility also has to become static. That is harmless as long as nothing creates an instance of it or derives from it, and I still need to check the rest of the project for either. Existing calls of the form ColorUtility.ColorToInt24(c) keep compiling unchanged. I am leaving Int32ToColor alone, because extending int would put a color conversion onto every integer.

A test should check that c.ColorToInt24() and the static call return the same value. It should also confirm that alpha is dropped and that ToDrawingColor keeps A, R, G and B for a color whose alpha is 128 or more.